When a page is opened in the browser, the file path is passed to it with the program's backslashes, untranslated. On a system whose directory separator is not "\" the browser, or the default handler, gets a path it cannot open. The preview should open wherever the program runs.

The code that opens a file in the browser blanks the browser path when the executable does not exist. It then starts either the default handler or the browser with filename exactly as the program built it, backslashes included. Pictures already get this translation: GdiPath swaps "\" for IO.Path.DirectorySeparatorChar because GDI+ opens files itself, past the runtime's path mapping. A browser or default handler is an outside program in the same position, so the same translation applies. On Windows "\" stays "\" and nothing changes there.

I will reuse that helper instead of adding a second one, and rename it SystemPath, since it is no longer only about GDI+. Its doc comment then names other programs too. Every caller gets the new name: Designvorschau, the thumbnail loader, HtmlEdit, the resize and rotate code, and the JPEG save. I apply it to filename once, after the pfad check, so both the browser branch and the default-handler branch receive the translated path. A test should check that a path containing backslashes comes out with the system separator.